Several methods in the proxy serialization model for elements use meaningless local names: value2, enumerable2, dictionary, value, value3. The value-type lookup, the related-element expansion and the attribute-value application onto a proxy are all hard to follow. The worst is the attribute loop, where "value", "value2" and "value3" stand for a property, an attribute value and a culture. I want these locals renamed to say what they hold, so the code can be reviewed and maintained without tracing each one. Behaviour, public signatures and output must stay exactly the same.

The code works, but its locals carry placeholder names. In the value-type lookup, the result of context.Method.ValueTypes.TryGetValue is called value2 and sits next to the parameter value. In the related-element loop, the projected sequence from item.RelatedContext.Get(_expandedToken, _proxy) is enumerable2. The attribute method is the worst case. It has a dictionary of cultures keyed by LCID, an apiProperties entry named value, the loop variable over attribute.Values named value2, and the resolved culture named value3. Reading proxy.SetAttributeValue(value.GroupItem.Key, value3, value2.Value) tells you nothing about which argument is which.

My plan is a pure rename of locals, with names taken from what each one holds. That gives valueType for the value-type lookup result and relatedElements for the expanded related proxies. In the attribute method it gives culturesByLcid, property, attributeValue and culture. I considered reshaping the nested query expression that builds the culture map, or pulling the culture choice out into a helper. Both would change structure, which is more than this task needs and makes review harder. Keeping the control flow identical means the only check needed is that every use of each name is renamed consistently.

There are a few edge cases to keep intact. The out variable value3 is declared as null and then either set to CultureInfo.InvariantCulture or passed by reference into TryGetValue. The renamed culture must keep that same double role, so it stays a pre-declared local, not an inline out var. The other out var, attributeType, already has a clear name and stays. The lambda parameters named x in the culture query are scoped to their own lambdas and do not clash with anything, so I leave them alone. I also need to make sure the new names do not shadow any field or parameter in scope. For example, "property" and "culture" must not collide with a member of the enclosing class, and I'll check the class for that. Nothing outside these method bodies refers to the locals, so no other file changes.

Because this is a rename only, any existing serialization round-trip tests should pass unchanged, and that is the real check. If coverage of the attribute path is thin, one test is worth adding. It should send an element with one invariant-culture attribute and one culture-specific attribute in both a supported and an unsupported LCID. It should then assert three things: the invariant value lands in CultureInfo.InvariantCulture whatever its Lcid, the supported culture is written, and the unsupported one is skipped.

A second check covers the value-type lookup. It should confirm that an unknown value comes back unchanged while a known one maps to its API name. A third checks that an element with no related proxies adds no ElementRelated entry.